The Adaptive ADX Breakout system refers to shared enumeration members by names that do not match the ones the rest of the adaptive systems are moving to, such as nInt, lstyleLine, nSysADX, PCDPaletteDefault, LongEnt and IndicatorChart. Each adaptive system spells these values its own way, so the code is hard to read and probably does not build against the shared enums. Please bring this system in line with the naming used by the other adaptive systems. Its line styles, parameter types, system class, scale palette and signal placement should mean the same as they do today.

Right now the constructor of CSystemAdaptADX builds three solid line styles, three parameter types (two integers for the min and max periods and a float for the ADX level), and classifies the system with enuSystemClass.nSysADX. In the plotting code, the ADX level mark is drawn through PlotFullScaleCustom with enuPCDPalette.PCDPaletteDefault. In the signal loop, long and short markers are added with enuSignals.LongEnt and ShortEnt into enuPCDChartZone.IndicatorChart, and each marker sits at fLevel + 3. The RSI adaptive systems each use different spellings for the same ideas, for example SolidLine, lnSolid, Integer, lngParam, Buy and sigEnterLong. So the member names are probably out of step with the real enum definitions, and they are certainly inconsistent across the family.

I want to use the same names that the sibling systems adopt: enuLineStyleSolid, enuParamTypeInteger, enuParamTypeFloat, enuSignalsLong, enuSignalsShort and enuPalScale. Most of these are plain renames with no change in meaning. Three of them need a real choice. For the palette, the other adaptive systems draw their level marks with enuPalScale, and this call draws the ADX setpoint as a scale line too, so enuPalScale fits better than any "default" value. For the chart zone, the comment says the marker goes on the indicator pane. The Bollinger system uses enuChartZonePricePlot for markers on the main chart, so the indicator pane maps to enuChartZoneSystemPlot. For the system class, no ADX-specific value appears among the names the siblings use. The description says the system "attempts to determine trend", so I use enuSystemClassTrend rather than forcing it into the oscillator or moving-average class.

I considered adding aliases so the old names keep working. I am not doing that, because it would keep several spellings for one value alive, which is the thing I am trying to end. Every caller should use one canonical name.

Nothing in the logic changes. The tie rule still goes short when +DI equals -DI, since the test stays a strict greater-than. The marker offset stays at fLevel + 3, and the parameter defaults (6, 50, 25) and optimization ranges stay as they are. Other systems that still use old member names will need the same treatment, and I should search the project for any remaining uses of the old names.

A test should check three things. First, that the project compiles. Second, that a constructed CSystemAdaptADX reports solid styles for all three lines, parameter types of integer, integer and float, and the trend class. Third, on a series where ADX crosses the level, that long and short signals land in the system-plot zone at the level plus 3, and that a tie between +DI and -DI produces a short.